In the event-log helper LogString, the local variable named CallerID actually holds the event log source name, and the EventLog instance uses a Hungarian-style name. These names mislead readers. They should say what the values are, with no change in logging behaviour.

LogString keeps "MobileArchiver" in a local called CallerID. That value is used only as the EventLog source. It is checked with SourceExists, registered with CreateEventSource as both source and log name, and set to "Application" if either the check or the registration throws. The name suggests a caller identity, which it is not, and that confuses anyone reading or extending the method. The EventLog instance is named oLog, a prefix style that tells the reader nothing.

I'm renaming CallerID to source, since that matches EventLog's own Source property, and oLog to log. Both are locals, so nothing outside the method has to change. Behaviour stays exactly the same: the same source string, the same fallback to "Application", the same try/catch that swallows write failures, and the same disposal through using. No new test is needed beyond any existing check that LogString never throws.